The summary comment on NewbieGuideManager wraps its lines at odd places: one line breaks early after "runs it", and the next lines are pushed over. Reflow the comment so each line fills out evenly and reads cleanly. Keep the wording and meaning as they are.

The class summary on NewbieGuideManager says that it starts a guide when CheckTriggerTime fires, for a role that has not passed the newbie dungeon. It also says the guide runs with a NewbieGuideScriptControl, that the running step completes on its skip condition, that done guides, done steps and active weak guides are tracked, and that what is done is kept in PlayerPrefs so a guide runs once. The text is fine. The problem is the wrapping: one line stops short after "runs it", so the rest of the paragraph is pushed onto uneven lines.

I'll reflow the lines below the first one to a consistent width and keep every word as it is. Rewording is tempting, but it would mix a content change into what should be a whitespace-only tidy-up. The first line already fills out and needs no change. This is only a doc comment, so behaviour stays the same. There is nothing to test beyond checking that the file still compiles.